The business classes for software-version monitoring, software versions and firmware-update requests (MonitoramentoVersaoSoftwareNegocio, VersaoSoftwareNegocio and RequisicaoVerificarAtualizacaoFirmwareNegocio) are meant to run against the table definitions in talnevan.lmp.comuns.BD_SQL.Tabela. Those definitions do not offer the column and table names these classes already use, so the classes cannot be built on them. The table definitions should answer to the names the business code reads, and those names should resolve to the real column names. Then the monitoring and firmware-request threads can persist and load their records through one shared set of table definitions.

Each table class in this file has a constructor that sets Identity, ChaveIdentity and CampoCodigoTabela. Each also has a CAMPOS struct holding the real column names, such as MVS_CODIGO, VSF_ID and RAF_SEQUENCIAL, and a COMANDOS struct holding the creation script CriaTabela. The business classes do not read those names. They build parameters and read DataRows through names like tbMonitoramentoDownload.coldataUltimaVerificacao and tbRequisicaoVerificarAtualizacaoFirmware.colloja. The version-software code goes through a Dic_Tab and Dic_Col pair. Once those classes import this file's Tabela statically, none of those names resolve.

There are two ways to fix this. One is to rewrite every call site in the three business classes to use CAMPOS directly. The other is to give the table classes the names the callers expect. I am choosing the second. It keeps the business code almost untouched, and every column alias is a const defined as a CAMPOS member, so CAMPOS stays the only place a column name is spelled out. For tbMonitoramentoDownload and tbRequisicaoVerificarAtualizacaoFirmware, the aliases sit as col-prefixed constants on the table class. For the version-software table, I add nested Dic_Tab and Dic_Col structs, because that is how VersaoSoftwareNegocio addresses it.

A few mappings are not one-to-one and need care. colversaoVerificadaPelaCloud points at MVS_RESPOSTA_CLOUD, so the names do not match. In Dic_Col, both Data and DataUltimaVerificacao point at VSF_DATA, so writes through either name hit the same column. Whether that is intended still needs a look. The business code also refers to AddGuid and AddColumnRequisicoesGlobais. I am aliasing both to COMANDOS.CriaTabela, and I should check that their callers really want the creation script. Dic_Tab.NomeTabela is the literal "tbVersaoSoftware", and it has to match the table name that class actually uses.

Adding public constants on the table class could disturb the reflection helper GetFieldsInfo. That helper is being taught to prefer a nested type named "CAMPOS". It scans nested types and stops at the first named "Dado" or "CAMPOS", so the new constants on the outer class are never reached. Dic_Col and Dic_Tab are skipped because their names match neither. The field list therefore stays exactly the CAMPOS columns.

Other pieces move along with this. The business classes change their usings and read the key through SQLObj.CampoCodigoTabela instead of SQLObj.Chave. MonitoramentoVersaoSoftwareNegocio's parameterless constructor becomes public. The IoT threads call CreateTable, CreateConstraints and CreateIndex in place of CriaTabela and UpdateTabela. The status values used there become Finalizado and Erro. Those members live elsewhere and must exist for the build to pass.

A test should check that each alias equals its underlying CAMPOS constant, including the ones whose names differ. It should check that GetFieldsInfo on these table types returns only the CAMPOS fields. It should also load a DataRow with these column names through each business class and confirm that Codigo, Sequencial and the other properties are filled from the right columns.